The test for a one-word search with an excluded word and a file-kind filter proves too little. It uses the existing small data set, where "loud" matches at most one file. A search that takes only the first 300 matching ids and only then drops the wrong extensions would still pass. We need coverage for the case users hit: a word shared by hundreds of songs and one document. Filtering to Documents must still return that document.

Right now the test runs "loud -zzz" through Check and CreateArray and sets `filter` by hand. It asserts no rows for document extensions and one row for music extensions. With that few matches, the point where the extension filter is applied never matters. The test can't tell a search that filters before it limits from one that limits to 300 ids and filters afterwards. The second kind would quietly lose documents in any share with many songs of the same name, so the cap is what I want to pin down.

I'll build a share just for this under a fresh folder: a "quux" directory holding 320 one-byte .ogg files named "quux N". I point ShareRoot at it, add host 127.0.0.33 and scan it. Only then do I write "quux notes.txt" and scan again, so the document probably gets a later id than every song and would sit past the first 300 if the cap came first. After that I refresh the full-text catalog, because otherwise the new names may not be searchable yet. The query "quux -zzz" keeps the excluded-word path. I also set `Filter` to "Documents" next to the extension array, which is probably closer to how a real request arrives. I'm dropping the music-filter half, since the new data set makes the document case the meaningful one.

The assertions check for exactly one row and that its first column is "quux notes.txt". That rules out both an empty result and some ogg leaking through. It's a test-only change: if GetIDs already filters by extension before the limit, the test passes. If it doesn't, the test fails, and that is the point. I should check that host and folder names don't clash with fixtures used earlier in the test.